The form's code contains two misspelled member names. The September date text box array is called `SeptembeDatesTextBox`, while the other eleven months use full month names. The work-days refresh method is called `UpdareWorkDays`. Both typos are awkward to read and make it hard to search for September alongside the other months. At least one other file in the project refers to the misspelled September array, so that file is affected too. Correct both names everywhere they are used. Nothing the program does should change.

The form keeps twelve TextBox arrays, one per month, and fills each from GetControlArrayByName with a prefix such as "textSep". The September array is declared as SeptembeDatesTextBox and is missing its "r". The same misspelling appears everywhere the array is used. The constructor-side setup fills the array and attaches SepTextBox_Click to each element. The September click handler uses it to find the clicked index, parse the day, and toggle BackColor between NotWorkDayColor and WorkDayColor. The calendar refresh code reassigns the array and then sets Enabled, Text, ForeColor, BackColor and the tooltip in its per-index loop. Separately, UpdateForm calls UpdareWorkDays, which is a typo for UpdateWorkDays. That method asks BLogic.GetWorkDayCount for the count in CalendarDataTable for NowYear.

Neither typo causes a runtime fault. Names are resolved at compile time, and the misspelling is consistent everywhere it appears. The real problem is readability. Every other month follows the pattern "{FullMonthName}DatesTextBox", so September is the only one that breaks it. Anyone searching for "September" misses that array entirely. "Updare" sits next to UpdateMonthData, UpdateOneDayIncome and UpdateAnnualIncome and simply looks wrong.

I will rename the property and the method directly. A simpler alternative is to add a correctly named property that forwards to the old one. I'm rejecting that because it leaves two names for one array, and these are private members of a form, so no external callers need the old name kept alive. The rename is purely mechanical: each reference in this file gets the new spelling, and nothing about assignment order, loop bounds, or event wiring changes. The control-name prefix "textSep" is a string used to look up designer controls, not a member name, so it stays exactly as it is. The handler name SepTextBox_Click also stays, because it uses the same three-letter abbreviation scheme as the other handlers, such as AugTextBox_Click.

The other place to change is a second file that reads SeptembeDatesTextBox through `this`. It assigns the array from GetControlArrayByName and, in the month-9 case of a switch, sets the element's BackColor and reads its Text. That file has to be renamed in the same step, or the build breaks. Because the property is private and accessed through `this`, that code is probably another part of the same partial form class, though I should confirm that. I should also search the whole project for any remaining "Septembe" or "Updare" text. That includes comments and any reflection or name-based lookups, since a lookup by string name would not break at compile time but would fail quietly. The documentation comment above the work-days method describes what it does rather than naming it, so it needs no edit.

There are no tricky edge cases because behaviour is identical. The only real risk is a missed reference, and the compiler will catch any missed code reference. Any missed string reference would not be caught, which is why the text search matters.

A test should confirm that nothing changes in use. Clicking a September date toggles it between the work-day and non-work-day colours and updates the count, just as it does for other months. After a calendar refresh, September boxes are enabled, labelled, coloured and tooltipped the same way as August and October. UpdateForm still refreshes the work-day count. A successful build after the rename, with no "Septembe" or "Updare" left in the source, is the main check.